The projector status polling in Form1 has no automated tests. We need tests for the status grid. They should check that clicking Get fills each monitored row with the right power, error, input, temperature and hour images and values. Unmonitored rows should be skipped, unreachable projectors should show a warning, the set-port model should be reached on port 9761, and auto polling should start and stop correctly. Without these tests, status regressions go unnoticed.

The UI test helper module can already start the app, click pictures, build list files and name images, but it has no way to put a fake projector on the network. It also cannot control the default settings that Form1 reads, and status behaviour depends on those settings: alarm, source, filter and lamp checks plus the filter and lamp alarm limits. Building a list row by hand is also a long tab-joined string with eleven fields, and every status test would have to repeat it. So I want three small helpers. The first starts a ProjectorDevice at a given IP, lets a lambda set Power, Input, LampMinutes or Port, and returns it so the caller can stop it in a Finally. The second writes defaultsetting.ini beside the application and calls initialdefaultsetting so the form rereads it. The third formats one list row from monitor flag, IP, filter limit, lamp limit and model ID.

Writing the real defaults file is simpler than reaching into the form's fields, but it overwrites whatever file is there. Probably nothing else in the tests depends on its earlier contents, but that still needs a look. I keep MAC, gateway and subnet fixed in the row because status polling probably doesn't read them. The tests should pin down several things. Thresholds must colour the hour cells, with red when over the filter limit. Standby rows must show notread. A row with no device must show warning, and an OFF row must keep its placeholder image.